The boot test expects every machine to save the low-end device quality level. That is false on a machine with plenty of memory, so the test fails on good hardware. It should expect whichever quality level this machine's memory calls for, and still check that the push id is saved.

The test boots a session against a local server, reads back the saved data, and asserts `DeviceType.LowEnd` along with a `GCMID` that starts with "gcm-". The device type is probably chosen at boot from the memory the game sees. So hard-coding `LowEnd` only works on hosts below the cutoff. On a bigger machine the game saves `HighEnd` and the assertion fails, even though the behaviour is correct.

I could force the reported memory low so `LowEnd` stays fixed. But that only proves one branch and hides what the game does on the real host. I prefer to compute the expected value the same way. If `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` is above 1536 MB, expect `HighEnd`; otherwise expect `LowEnd`. I should check that this threshold and the strict "greater than" match the game's own boot check. Otherwise a machine right at the boundary would disagree. The test name should also stop claiming low-memory, and the push-id check stays as it is.